The test suite has two helpers that fill a script's empty Inspector references. One is AutoWire.Make, and the other is a protected Wire helper in a test base class. They behave differently. Make gives empty GameObject fields a bare inactive child, and it only fills component fields whose namespace starts with "UnityEngine". That leaves third-party engine components such as SkeletonGraphic unset. Tests should get one shared wiring behaviour that matches how the prefabs are built, and the duplicate should go away.

Right now AutoWire gives each null GameObject field an inactive child with nothing on it. Transform and RectTransform fields get a child's transform. Any other field gets a child with that component added, but only if the type is a non-abstract Component whose namespace starts with "UnityEngine". The Wire helper in the test base class does this differently. It adds an Image to the GameObject child, because the popups' panels carry one. It also chooses component fields by assembly: anything not from the assembly of GameManage counts as an engine component. That makes it pick up plug-in types like SkeletonGraphic, which the namespace check misses. I will move both behaviours into AutoWire and keep its extra guards against MonoBehaviour and Behaviour, since AddComponent can't create those.

After that, Wire gets deleted, and the test files bring in AutoWire with a `using static` so they can call its members directly. Any remaining calls to Wire probably need to switch to the AutoWire entry point, and I still need to check those. Assembly is the better filter than namespace: the game's own types are exactly what the tests set themselves, and any other component can be added generically. Tests should check two things. A GameObject field should end up inactive and carrying an Image. A field of a non-UnityEngine third-party component should get filled, while a field of one of the game's own types should stay null.